The property getters on value-type wrappers such as ShopPage (DispId, LinksLength, FreeOffersLength) call into the native runtime in a way that does not fit how the invoke call declares its exception slot, and the same mismatch repeats in several other struct wrappers. The code should build cleanly against the interop layer so that these getters are usable again. Each getter should still return the same value it was meant to return, and it should still raise a native exception as a managed one.

Each getter on ShopPage follows one pattern. It checks that the wrapper is not null. It sets a local intPtr to default(IntPtr) as the exception slot and passes a null argument array, because the getters take no parameters. It calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct data, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before reading the result. DispId converts the result from a native string. LinksLength and FreeOffersLength unbox it and read it as an int. The fault is in the last argument, which passes intPtr by ref. The exception pointer is something the runtime writes back, and the invoke declaration probably takes it as an out parameter. If so, the compiler rejects a ref argument at every call site like this.

The fix is to pass the slot with out at each call and leave the rest of the call as it is: the method pointer, the unboxed instance and the (void**) argument cast all stay the same. I could change the declaration to take ref, but that would change the interop surface for every caller to fit these wrappers, and it would hide the fact that the callee writes the value. Wrapping the call in a helper would also work, but it is more than this needs. Switching the argument matches what the native side does. The default(IntPtr) set-up becomes unneeded under out, but it is harmless, so I leave it alone. The exception check still runs before any result is unboxed or converted, which keeps a native failure from turning into a read of a bad pointer.

Every wrapper built the same way needs the same edit, or the build still fails. That includes GetBannedUsersResponse, FriendJoinedEvent, GetConnectedRoomResponse, MessageContact (where the argument array goes through an extra (IntPtr*) cast), OfferWallShowOptions (including its ToJsonString helper), and the streak types. I should search the whole project for il2cpp_runtime_invoke calls that still pass ref, because other files probably share the pattern.

The first test is a clean build of the project. Beyond that, a test should read DispId, LinksLength and FreeOffersLength from a valid ShopPage and check that they return the expected string and counts. It should also force a native getter to throw and confirm that a managed exception surfaces instead of a garbage value.